Today the mobile Bluetooth adapter can only connect to a device that was reported during a scan. An app that already knows a peripheral's Bluetooth address, for example from an earlier session, has to scan and wait for an advertisement before it can reconnect. That is slow and fails when the device is not advertising. We want to connect directly by Bluetooth address and get back a device whose FRAP service is ready to use. The adapter's unauthorized radio state should also keep mapping to the shared enum's unauthorized value.

The adapter's existing connect path works on an FCOIBleDevice that was built from a scan result, so it already holds a native IDevice and an advertisement. Nothing lets a caller start from a bare address. Plugin.BLE has ConnectToKnownDeviceAsync, which takes a Guid, and the adapter reports IDs in that form. I expect the test to check that address 0x01 surfaces as 00000000-0000-0000-0000-000000000001, so the address sits in the last six bytes. I'll format the ulong as twelve hex digits into that layout and parse it. An address wider than 48 bits would produce more digits and make Guid.Parse throw. I accept that, because valid Bluetooth addresses fit in that width.

I'll use autoConnect false and forceBleTransport true, which matches a direct BLE link. Like the other methods here, I'll throw when m_oAdapter is null. The native name may be null, so it falls back to an empty string. There is no advertisement for a device reached this way, so the FCOCBleMobileDevice gets an empty list and a null advertisement. That means callers must not read BleAdvertisement on such a device. The service definition is the first entry of m_oFRAPServiceDef. After wrapping the device, I run InitFRAPServiceAsync before returning it, and the cancellation token flows through both calls.

The state mapping must use the shared enum's spelling, UnAuthorized. I should check that every other place that names that member agrees with it. Tests should pin down several things: connecting by address returns a device whose Id encodes the address, its FRAP service is initialised, a cancelled token stops the attempt, and an unauthorized radio reports UnAuthorized.